The fixture behind the operator screen tests does not build its state the way the program does. It sets the bank and operator globals by hand and never checks whether reading BCCAS.INI succeeded. The main window then opens on state that a real start would never produce. I want it to arrive honestly at the point the start reaches just before the program key check. That means a real operator record for the test bank, a real sign-in, the bank chosen and its information loaded, and each step confirmed. Then the screen tests reflect what an operator actually sees.

Right now the constructor inserts a bank and two residents into the database and writes BCCAS.INI into a Windows directory of the test's own. It then calls Common.ReadBCCASINI and Common.MakeConnectionString without looking at their results. Finally it assigns gBANK_ID, gUserName, gUserRole and gUserNSet directly. That skips whatever the sign-in and bank selection fill in. Any global that CheckSecurity or SelectInfBank sets and the forms read is left at its default. A broken INI or connection would only show up later as a confusing failure inside a screen test.

I'd rather drive the real steps. I'll add a USERS row for the operator of this bank, with role USER and password pw. I'll assert that ReadBCCASINI answers 0 and put the name and password into gAppUserName and gAppUserPassword. Then I'll assert that CheckSecurity answers 0 and build the connection string. I'll take gBANK_ID from g_Array_BANK_ID(0), the bank list the sign-in produced, and assert that SelectInfBank answers 0. The operator row names only this bank, so the first entry should probably be it, though that is worth confirming. I'll qualify the calls as W3_VK.Common, since an unqualified Common is probably ambiguous with another module of that name in the test's references. The sibling tests also call a Common, so I need to check which one they mean. The summary should say what the fixture now leaves behind.

The new USERS row also needs cleaning up. I still need to check that the test's teardown or the bank cleanup removes it, and that the WINDIR handling is restored, as the admin tests now do. The asserts themselves pin the setup: if ReadBCCASINI, CheckSecurity or SelectInfBank returns nonzero, every screen test fails at construction with a clear cause rather than deep inside a form.